Error logging fails whenever the current date is written with slashes, as it is under many regional settings. The log file name is built from the current date and time with only spaces and colons cleaned out, so a slash in the date reads as a folder separator. The file then points into folders that do not exist and cannot be written, and the error record is lost. Each error and info entry should always produce its own file directly in the logs folder, whatever the regional date format.

Today logs_w names each file "er_" plus DateTime.Now.ToString() with spaces and colons turned into underscores, then the millisecond. That string follows the current culture. Where the short date is written like 2024/1/2, the name keeps its slashes, so the StreamWriter path reaches into nonexistent subfolders under Form1.path\logs and the write fails instead of recording the error. Both branches build the name the same way: the exception branch that also posts a report, and the info-only branch. Both need the fix.

The smallest change is to add "/" to the Replace chain in both places. A fixed invariant format string would be cleaner, but it would change every file name. Extending the chain keeps the naming that anyone reading the folder already knows. Two calls in the same millisecond still overwrite one file, and the comment says so, so I only update the comment to mention slashes. The mshtml and SHDocVw usings look unused here and probably get in the way of building where those interop namespaces are not available. I drop them, but other files that use SHDocVw still need a look.

A test should point Form1.path at a fresh temporary folder and call logs_w with a thrown exception. It should then find exactly one er_*.txt directly inside logs that contains the message, and check the info-only case the same way. It should also check that "远程服务器返回错误" messages write nothing.